Bubble spawning in RoadPerfabs is hard to read. The random roll is named as if it were a pet chance when it is compared against the prop rate. The off-screen parking position for skipped bubbles is also a literal typed in twice. I want this tidied up with no change to behaviour.

CreateBubble draws Random.Range(0, 100), casts it to float and stores it in percentForPet. That roll is then compared with percentForProp, which is the character's GetPropRate plus PropRateAdd, times 100. The name suggests a pet probability, which is wrong. It is just a uniform roll tested against the prop rate. I'll call it randomPercent. The explicit cast can go too: the int overload still returns 0 to 99 and converts to float implicitly, so the comparison does not change.

When a drawn bubble conflicts with the active pet, the code moves the index on and parks the object. That happens in both the pet branch and the EPropPet.Hercules branch, each with its own literal new Vector3(-10, -10, -100). I'll use one shared m_DefaultPos for both. It must hold exactly (-10, -10, -100), or the parked bubbles would move somewhere new. If it is not already declared with that value, I'll declare it. Other places in the project that park objects may use the same literal, which needs a look. A check should confirm that skipped bubbles still end up at that position and the prop spawn rate is unchanged.